The protobuf-net message class in namespace net.velmevel.proto runs each member's block straight into the next, with no blank line between them. That makes the class hard to scan and review. Member groups should be visually separated, and serialization behaviour must not change.

In this class each member is a group: a property carrying a ProtoMember attribute, followed, for fvalue and ivalue, by its private ShouldSerialize and Reset helpers. The groups for name, fvalue and ivalue, and the extensionObject field with its IExtensible.GetExtensionObject implementation, sit back to back. It is hard to see where one field's block ends and the next begins. The fix is purely cosmetic: insert a single blank line before the fvalue attribute, before the ivalue attribute, and before the extensionObject field. I don't reorder members or touch any attribute arguments, so tags 2 and 3, the FixedSize and TwosComplement formats, and the Specified/ShouldSerialize logic stay exactly as they are.

Other files are changing too, probably the same spacing applied to sibling classes, so I will keep the style consistent there. Because only whitespace changes, no new test is needed. An existing round-trip serialization test should still pass unchanged, and that confirms the wire format is the same.